The Novell-to-Exchange migration code carries throwaway local variables. They only copy a value once before using it, or are assigned and never read. They add noise without changing behaviour. The aim is to tidy these spots so the code reads more directly, with identical behaviour.

In this file, the address-entry loop declares strIDField as null and then sets it to P_strIDField. It is used only once, as the field name passed to Objfields.Item when adding a row to EntUserDt. The folder filter copies ObjMailboxFilter.ArrExcludeFolders into arrFolders just to loop over it. Neither local does anything, so I'll inline them. Using P_strIDField directly passes the same string. Looping straight over the property still sits inside the null check on ArrExcludeFolders. It does read the property twice, which is probably just a field-backed property, but that is worth a look. The surrounding try/catch and the comparison against GWFolder.Name stay as they are.

The same cleanup runs through the appointment, contact and task code. This includes an unused rdotask cast of ObjRdoTaskItem.Parent. Dropping that cast also drops any exception it might have raised inside that try, so I should check it isn't relied on. A test should confirm that the user table rows and the excluded folders come out unchanged.